When unzipping the master files fails part-way, the code that restores the previous master can itself crash if a partly extracted master file is already present. The rollback should reliably put the older master back so users keep working with a consistent master.

In the cleanup path, when isUnZipped is false and the backup at pathTemp exists, the code warns the user and calls File.Move(pathTemp, pathFile). The existing comment already admits the problem: if the failed extraction left a partial file at pathFile, File.Move throws because the destination exists. Since this runs from a finally block, that exception probably replaces whatever failure the extraction hit, and the old master stays stranded at pathTemp. So a failed update can leave the app with a half-written master.

I'll delete pathFile first when it exists, then move the backup into place. The partial file is only leftovers from the failed run, so nothing of value is lost. This mirrors the existing File.Exists guard on pathTemp. I'll also rewrite the comment to match. A test should force extraction to fail after pathFile is partly written and then check that pathFile has the backup's contents, pathTemp is gone and no exception escapes. A second case with no partial file should still restore the backup.